Gamepad navigation in the PuzzleWorldMenu screens hard-codes the hold time before a held up/down or left/right direction repeats as a literal 0.5 seconds in each screen. The repeat delay should come from one shared setting, so it can be tuned in one place and stays consistent across menus.

Right now this screen calls XboxControllerHelper.CheckGamePadUpAndDown and CheckGamePadLeftAndRight with a literal 0.5f as the hold threshold. The timers timePressingGamePadButtonUpOrDown and timePressingGamePadButtonLeftOrRight are passed by ref so the repeat works across frames. At least two other menu screens repeat the same 0.5f, and a comment there even spells out the value. Changing the feel of the repeat means hunting down every copy, and they could easily drift apart.

I'll pass timePressingGamePadButtonToRepeat in place of the literal. I'm not adding a new parameter to the helper or an overload, since the call shape stays the same. I still need to check where that name is declared and whether it keeps 0.5 as its value. The other screens get the same swap, and their comments that quote 0.5 may need updating. Nothing else about the calls changes: the timers still pass by ref, and the direction outputs are handled the same way. A test should hold a direction and confirm it repeats after the configured time, not before, and that up/down and left/right behave alike.